BillingInstallmentGroupService does not provide the synchronous BillByContractParameter and BillByParams entry points that IBillingInstallmentGroupService declares. Those take an IBillingInstallmentGroupParamBuilder and return nothing. Callers that hold only the interface therefore cannot run group billing by contract parameter or by params. The service should honour both entry points by billing the given documents the same way its existing asynchronous paths do, using the billing-calc parameters and the "do not generate SAP document" choice from the group builder. The simple installment service has the same gap and needs the same fix.

Today the service does its real work in the private async methods BillByContractParameter and BillByParams. Each takes a progress callback, the documents, an installment param builder and a Setting, and returns a ContractOneResultResponse. The public path calls both and merges their results. The interface methods with the same names take an IBillingInstallmentGroupParamBuilder and return void, and nothing in the class maps to them, so the class probably does not satisfy its interface. A second problem is that IBillingInstallmentParamBuilder resolves to the wrong type. An older copy sits in the parent BillingInstallments namespace and hides the one under Params, which is the builder the billing code actually consumes. I'll alias both IBillingInstallmentParamBuilder and IBillingInstallmentParams to the Params versions, so every reference in this file points to the right type.

I'll implement the two interface methods explicitly so they don't clash with the private overloads of the same name. Each one converts the group builder into a Params builder, calls the existing async method and blocks on it. The conversion builds the group params and copies BillingCalcParams and NotGenerateDocSap onto a new BillingInstallmentParams.BillingInstallmentParamBuilder. I prefer this to duplicating the billing logic for a second builder type, because the billing code stays in one place. The trade-offs are that GetAwaiter().GetResult() blocks the caller and the response is discarded, because the interface returns void. The simple service also sets SysCurrency from the administration service, while the group conversion does not. I need to check whether the group paths rely on a system currency.

BillingInstallmentSimpleService gets the matching explicit BillInstallments implementation: it flattens the groupings and sets the system currency. A test should call each method through the interface and assert that the billing sees the group builder's calc params and its NotGenerateDocSap value.